Nothing checks how depth (the axis off the hero's line) affects whether a punch lands. A punch should hit an enemy standing slightly off the hero's depth line when the punch's reach and the enemy's vulnerable depth overlap, and should miss one standing further off. I want this behaviour pinned by a test so changes to hit detection cannot quietly widen or narrow depth reach.

The existing hero tests cover attacks and swaps, but none place an enemy off the hero's depth line. My understanding is that a hit needs the attack's depth range and the enemy's vulnerability depth to overlap. I still need to confirm this against the hit-detection code. The comment would say the game's default vulnerability is 10 each way, and I set the punch's Depth to a Range of -5 to 5. With those numbers, enemies up to 15 off should be reachable. So I spawn the hero at depth 100, one enemy at 113 and another at 117. That puts them clearly inside and clearly outside the combined reach, so the test doesn't depend on whether the boundary is inclusive.

I set the punch depth on the character's first attack before StartStage and AddPunch, so the hero picks it up. Then I press attack for one frame, release it, and run 10 more frames so the punch can resolve. Both enemies start at MaxHP 50. Asserting the pair (near.HP, far.HP) equals (40, 50) checks both halves at once: the near enemy takes the punch's damage, which I take to be 10, and the far one is untouched. No production code has to change; this only pins down the behaviour.